In SetupWorkspaceViewModel, two path getters, the custom logo path and _tempPath, build an interpolated string into a local variable and then return that variable on the next line. Tidy them so each returns the path directly. Behaviour must not change.

Both getters follow the same pattern. One builds the logo path from the LocalApplicationData folder, AppSettings.Default.Organization and "Logo\custom-logo.png". The other, _tempPath, appends ProductDirs.Tmp to Directory.GetCurrentDirectory(). Each stores the string in a temporary, logoPath or downloadsPath, and returns it straight away. The temporaries add nothing. The name downloadsPath is also misleading, because the value is a temp directory and not a downloads folder. Returning the interpolated expression directly removes the noise and the wrong name.

This is a pure refactor, so the string must stay identical. That means the same backslash separators, and no separator added between the working directory and ProductDirs.Tmp. The comment on _tempPath notes that ProductDirs.Tmp must begin with a separator and that the path follows the current working directory, and both stay true. I keep the comment and leave the behaviour alone. Other call sites need no changes. A small test could check that the logo path still ends with "\Logo\custom-logo.png" under the organization folder.